Menu and page definitions give their minimum user level to UserLevelValidityAttribute in several different ways. Some use EnumUserLevels members, some UserLevelID members, and others bare numbers cast to ulong or long. This mix makes the definitions hard to compare and review. It also ties them to level type names that we want these definitions to stop depending on. Every user-level validity declaration should state its level the same way, as a plain integer. Each menu must keep exactly the access level it has today: Operator, Maintenance and Service pages stay as they are.

In this container, every online menu builds its attribute array the same way. It has an access attribute, a value-list attribute, a constant label and sometimes a dependency attribute. It ends with a UserLevelValidityAttribute that takes a level and `_String_Parameters_LocalUserLevel`. In this file the level is always an EnumUserLevels member. Heartbeat, Information, the pulse/frequency/switch output, SIL confirmation, terminal voltage, verification results, both Display pages and Output use Operator. Display module, gap capacity difference, system values, I/O module and medium selection use Maintenance. Simulation 3, the diagnostic list and Settings use Service.

The same attribute is written in other ways elsewhere in the device model. Some files pass `(ulong)1` or `(ulong)3`, one passes `((long)(1))` and `((long)(4))`, and an offline container passes `UserLevelID.OperatorLevel`. So the codebase already treats the level as a number in several files. The enum forms are the odd ones out, and the two enum types probably do not even come from the same place. I want one form everywhere, and the simplest form that every call site can share is a plain integer literal.

The numbers come from the existing numeric call sites, which already use 1, 3 and 4. Operator is 1, Maintenance is 2 and Service is 3, with higher numbers for more privileged levels such as the 4 on the meter body page. This mapping is the one thing that must not slip, because a wrong digit silently widens or narrows who sees a page. Before I rewrite anything I will check the underlying values of EnumUserLevels and UserLevelID against these numbers instead of trusting the pattern. I am keeping the constructor call and the `_String_Parameters_LocalUserLevel` argument exactly as they are, so only the level expression differs.

I considered going the other way and converting the numeric sites to the enum. That would keep the names readable, but it would spread a dependency on a level type that not every container references, and the offline file uses a different enum again. Dropping the casts matters too. A bare `1` has to resolve to whichever constructor overload the attribute exposes. If there are both a `long` and a `ulong` overload, an unsuffixed int literal picks one by C# overload rules. I still need to look at the constructor to make sure the call binds to the intended overload and is not ambiguous.

The work covers every UserLevelValidityAttribute call in the device model, not just this file. That includes the online menu containers, the offline ones and the variable attribute files, and any file not converted would leave the inconsistency in place. Once nothing refers to EnumUserLevels or UserLevelID, their `using` directives may become unused. That is harmless, but worth tidying where it is obvious. The labels, GUIDs, dependency attributes and comments in these methods stay untouched.

For testing, the important guarantee is behavioural equivalence. A test should build the attribute arrays for a sample of menus from each level and assert the level the attribute reports. Heartbeat and Information should be 1, I/O module and medium selection 2, Settings and the diagnostic list 3, and the meter body page 4. A test should also check that visibility against `_String_Parameters_LocalUserLevel` still gates correctly at the boundary: a user exactly at the required level sees the page, and one level below does not. A simple scan that finds no remaining enum-typed or cast arguments to UserLevelValidityAttribute would keep the uniform form from drifting back.